The export-to-CSV vector form carries small bits of dead or redundant code: an unused local computed while filling the series combo box, and a needless ToString() on a string. Clean these up so the form reads clearly, with no change in behaviour.

When the form fills comboBox_export_csv_vector_selectseries, it adds each matching table name. Right after each add, it looks up that name's index into comboBox_number, a local that nothing ever reads. The loop does the same work either way, so the lookup only makes the loop look as though the index matters. The SelectedIndexChanged handler also calls ToString() on Text, which is already a string, so that call is noise too.

The cleanest fix is to delete the unused index lookup and assign Text straight to selectedseries. I am making the same cleanup in the sibling export forms and in several other places where ToString() or Convert is applied to a value that is already the right type. The combo box contents and the chosen series name must come out exactly as they do now. A test only needs to confirm that the list still fills and that picking an item still sets selectedseries.